When flows are pushed to the controller, a request it rejects with an error status is silently ignored. Neither the call that clears existing flows nor any of the flow posts is checked. The push then finishes as if every rule had been installed, and the user gets no sign that the network is only partly configured or not configured at all. A rejected request should stop the push and show up in the existing "Flow pushing error." dialog.

Today the method calls GetAsync on DeleteAllFlowsURI and then, for each switch on each flow's path, posts an ARP rule and an IP rule to PostFlowsURI. When IsBidirectional is set, it also posts the two reverse rules. Each result is stored in response and never read. HttpClient only throws on transport failures, so a 4xx or 5xx reply passes through unnoticed. I'll call EnsureSuccessStatusCode after the delete and after each of the four post sites. The first refusal then throws HttpRequestException, and the caller's existing catch for that type shows the error dialog. Checking IsSuccessStatusCode and returning a flag would mean changing the method's callers. Throwing reuses a path that already hides the spinner and re-enables the window.

One consequence matters elsewhere. An exception from EnsureSuccessStatusCode has no InnerException, and the caller builds its message from ex.InnerException.Message. That would throw a NullReferenceException inside the catch, so it needs a null-conditional. With that, a refused status shows only the status message, and a connection failure still adds the inner detail. A failure partway through leaves the controller partly configured, because everything was deleted first. I'm accepting that for now. A test should stub the handler to return an error on the delete and then on a later post. It should assert that HttpRequestException propagates and that no further posts are sent.